The animals tab of the achievements panel never changes while the game runs. Each of the 40 species has a row with three stars for its 100, 1,000 and 10,000 milestones, a badge image, a progress text and a bar. None of these follow the player's actual counts or earned milestones, and species the player has unlocked do not appear. The tab should keep itself current: show the rows of species unlocked in any zoo, light the stars earned, and show the right badge, progress text and bar. Players otherwise get no feedback on per-species goals.

The goals tab already has its own refresh coroutine, AchievementsMethod3. It repaints on a timer, waiting on achievementRefreshTime2 between passes, and it is started and stopped by name. The animals tab has the fields it needs: animalText, animalImage, animalPanel and progressBarAnimal, 40 slots each, plus star, which holds 120 entries. Nothing repaints them on a schedule. The milestone flags exist as separate fields per species, achievementDungBeetleCount100 through achievementAnimal39Count10000, and the counts live on animal[k].count. So the data is all there and only the painter is missing.

I will write AchievementsMethod2 as a loop of the same shape as AchievementsMethod3, yielding achievementRefreshTime2. It will call one helper per species with the slot index, that species' three flags and a base sprite index. The alternative the code invites is forty near-identical hand-written blocks, which is how a lot of this class already reads. A single helper keeps the tier logic in one place. I cannot index the flags by k, because they are distinct named fields, so the call site names them explicitly. Species k owns stars 3k, 3k+1 and 3k+2, which fits the 120-entry star array.

The sprite indices are the fiddly part. They are not simply 3k for every species. Species 0 to 34 follow 3k, up to 102 for Panda. Species 35, 36 and 37 use 127, 130 and 133, and species 38 and 39 use 185 and 188. I take the 100-milestone sprite as AchievementsMethod shows it, and assume the 1,000 and 10,000 sprites follow at +1 and +2. That assumption needs checking against the achievementSprite array, which has 212 entries.

Within the helper, the highest tier reached decides everything. At 10,000 all three stars light, the text reads "Completed", the bar is full and the badge is sprite+2. At 1,000 two stars light, the text shows the count against "10,000" and the badge is sprite+1. At 100 one star lights, the count shows against "1,000" and the badge is the base sprite. Below that the count shows against "100", no star lights and the badge is unknownAchievementSprite. Row visibility follows stats.animalUnlockedOnce[k], so a species that was unlocked and then lost to a zoo sale still shows. Like the goals tab, stars are only ever lit here and never darkened. That means after a reset something else has to put the tab back into its unearned look. I will add ResetAchievementPanels for that. It darkens all 120 stars and sets each badge to unknown, each text to "0 / 100" and each bar to 0. It shows only panel 0, since Reset leaves the first species unlocked alone. I will also add AchievementsMethod2Start and AchievementsMethod2Stop, which start and stop by name so StopCoroutine can find the loop. Start stops any running copy first, so two loops never run side by side. Their callers still need wiring, and the scene setup already sizes these arrays to match.

One edge case is a count past a threshold before the matching flag is set. The bar value then goes above 1, which a Unity Slider probably clamps, but it is worth confirming. Counts are formatted through NumberConverter, as elsewhere.

A test should set flags and counts for a couple of species and run one pass. It should check the lit stars, the text, the bar value and the badge sprite. That includes the irregular indices, for example species 35 showing sprite 127 at its first tier and species 39 showing sprite 190 at its top tier. It should confirm that a panel's visibility tracks animalUnlockedOnce, and that ResetAchievementPanels restores dark stars, empty bars and only panel 0 visible.